The perk command ids are now defined as int values taken from the command-id configuration. Where battle code builds its perk-command inputs, such as the enemy-death doctor-cooldown trigger, it still casts them to uint. The casts should follow the int id type so the calls build cleanly and carry the same ids as the configuration.

When an entity dies, this state releases it and then builds an ENMEY_DIE_TO_ADD_DOCTOR_CD_IPT from PerkSkillCommandType.Doctor_CD, cast to uint. It triggers that input through PerkSkillSys and decrements the character's ability by opt.addCombo. The enum's members are now set from (int)CommandIDConfig values, and the input constructors probably now take an int id. That leaves the uint cast out of step. It would at best need a conversion, and it no longer matches the type the ids are declared in.

The fix is to cast to int here, in the same way as the other call sites that build perk inputs, such as the color-damage, story-skill, add-damage and combo-strong ones. I would rather not keep uint and convert inside the constructors, because the ids are already int at their source. It is still worth checking whether any other uint casts on PerkSkillCommandType remain elsewhere. A test should confirm that an enemy death still triggers the Doctor_CD command and applies its addCombo decrement.